When a list-row action's server request gets no usable JSON reply or throws, nothing happens. The exception is swallowed and the user gets no feedback. The user should be told something went wrong and asked to try again later, rather than being left guessing whether the action worked.

Inside the background task, the handler deserializes the reply into a JObject. Only when that result is non-null does it read "msg" and update the list on the UI thread, notifying infractionadapter of the change. If the reply deserializes to null, the code falls through silently. The catch block is empty, so a network or parse failure is also lost. In both cases the user sees nothing. I want a toast saying "An error occurred, please try again later" in both the null-reply branch and the catch.

Because this runs inside a background task, each toast has to go through activity.RunOnUiThread, like the success path does. I'm using a short toast because there is no form state to restore in this list-button handler. The form activity handles its own failure case separately and re-enables its submit button. A test should fake an empty or null reply and a thrown request, and check that the toast appears and the adapter is left untouched.